Cancelling a machine delivery immediately leaves things in a broken state. The delivery coroutine keeps running after cancellation and can touch objects that are gone. The staff, machine and vehicle objects are not fully removed from the scene. A cancelled delivery can also refund the machine twice. Separately, spawning can throw when no spawn direction was found. Cancellation should cleanly stop the delivery, remove everything, and refund exactly once.

Right now Execute starts Coroutine() on Parking.Garage and drops the handle, so CancelImmediate cannot stop it. The coroutine keeps stepping after the call is unregistered and will probably touch objects that cancellation has just destroyed. CancelImmediate also calls Destroy on Staff, Machine and Vehicle directly. If these are components, which seems likely since I reach their gameObject, that removes only the component and leaves the GameObject in the scene. Staff is also destroyed without a null check. On top of that, when both Machine and Vehicle exist, marketMachine.Sell() runs twice, so the player is refunded double. In the spawn loop, spawnForward.Value throws when the nullable has no value.

I'll keep the coroutine handle in a field and stop it first in CancelImmediate, guarding against a missing Parking or Garage. I'll null-check Staff and destroy the gameObjects rather than the components. I'll sell only once: in the Machine branch, or in the Vehicle branch only when Machine is null. For the spawn offset I'll fall back to Vector3.forward instead of adding a separate branch. That keeps the existing push-forward behaviour. Tests should check four things: cancelling mid-delivery stops the coroutine, no GameObjects are left behind, Sell is called exactly once whichever of Machine and Vehicle exist, and a null spawnForward no longer throws.